Notices that have a positive re-show interval behave backwards. Right after a user reads one, it keeps showing. It only hides once the interval has passed, and then it stays hidden. It should be hidden for the interval after reading and then appear again.

CompareNotificationReadStatus decides whether a notice counts as read. An interval of 0 returns true, so the notice stays read forever. A negative interval falls through to false. For a positive interval it returns read.Date.AddDays(notificationInterval) < now. That is true only after the window has elapsed, so the notice counts as unread during the window and read ever after. The summary comment describes the same inverted behaviour: "filtered out again after that". The fix is to flip the comparison to greater-than, so the notice counts as read while the window is still open. The comment should also change to say the notice is shown again afterward.

At the exact boundary instant the notice now counts as unread. I'll keep that strict. A test should pin this down by reading on the 1st with interval 7 and checking that it counts as read on the 5th and as unread on the 9th. It should also confirm that interval 0 and negative intervals are unchanged. Callers probably filter on this result, so I'll check that they use true to mean hide.